Stream create/update retry options given to IngressManagementClient are ignored by the per-workspace clients it hands out: those clients always fall back to the built-in default stream retry policy. Callers who tune stream create/update retries need their settings honoured on workspace clients too.

IngressManagementClient's constructor already receives streamCreateOrUpdateRetryOptions, but it keeps only BaseUri, TokenProvider and Options as internal properties. The internal IngressManagementClientForWorkspace constructor that takes a parent client forwards just those values plus the workspace id. Its own doc comment says no stream retry options are passed, so it always uses _defaultStreamCreateOrUpdateRetryPolicyOptions. The caller's choice is dropped at the hand-off between the two classes.

I'll follow the pattern the class already uses. I'll add an internal, nullable StreamCreateOrUpdateRetryOptions property, set it in the constructor, and have the workspace constructor pass it as the extra argument. I'll also fix that doc comment. A null value should still lead to the default policy, which the workspace constructor probably already handles, though I should check. A test should build the parent with custom stream retry options, for example a different retry count. It should call stream create/update through GetWorkspaceClient against a stub handler that keeps failing, and check that the number of calls matches the custom policy rather than the default.